GetName is called with a campaign message id, but it looks up a campaign with that same id. It therefore shows the wrong campaign's name, or the fallback, for messages. It should show the name of the campaign the message belongs to, and keep the "Message 7"-style fallback.

Right now GetName passes its id straight to Campaigns.Load. The id is a message id, so it is resolved against the wrong table. Any message whose id happens to match a campaign id gets that unrelated campaign's name. Other messages fall back to "Message " plus the id. The fix is to go from message to campaign first. I query campaignId from SkCRMCampaignMessages for the given id and then load that campaign. I use Cache.LoadQuery with the "CRM/campaigns" key rather than a direct uncached query, so repeated name lookups stay cheap. Changing callers to pass a campaign id would be worse, because callers probably only have the message id.

If the query returns null, campaign stays null and the fallback text is used, same as before. The case where the table comes back with no rows still needs a look. A test should check three things: a message maps to its own campaign's name, a message id that equals some unrelated campaign id does not pick up that campaign's name, and a missing campaign gives "Message N".